The SDK's BI consumer outlives each simulated process in the test harness. When the previous test leaves a batch in flight, the reset kills that batch's request and timeout, so its single upload slot stays busy. Each simulated process should start with a fresh consumer. Then the BI test no longer has to wait out a stale timeout.

The per-process reset in Frames already clears static state that a real process restart would wipe. It resets Season4Data's hasInit and nulls RightFloatCanasManager._nowcanvas. It leaves the BI consumer alone. That consumer is a SGSingleton, so it probably lives in static fields for the whole test run. If the last test left a batch in flight, the reset destroys that batch's request and its timeout. The consumer keeps waiting for a response that never arrives, and its one upload slot stays held. The SdkTests comment describes the result: a stale batch waits out its 60 s timeout and is resent on the next minute's tick.

BIConsumer is not reachable by name from the test code, so I look it up by string from the SGSingleton assembly. I close SGSingleton over it and use reflection to null _instance and set _ready to false, the same way hasInit is reset. Clearing only _instance might leave _ready claiming the singleton exists, so both fields get cleared. The on-disk cache is not touched, because a fresh process still has to send what earlier runs left. The SdkTests comment should lose its clause about the in-flight batch. A good check is that a tracked event reaches the server quickly even right after a test that stopped mid-upload.